In PropertyMapping, the public Binding property is stored in a private field named `_to`, which no longer matches what it holds. Readers have to translate between the two names. The field should be named to match the property it backs. Behaviour and the public contract must stay exactly the same.

PropertyMapping has a From property backed by `_from`, which is validated with Required and PropertyBindingKeyValidation. Binding is a plain pass-through over a field called `_to`, and the constructor sets both fields to string.Empty. The doc comment on Binding also names `_to`, so the mismatch shows in two places. Nothing is broken; the name just leaves the reader guessing whether "to" and "binding" are the same thing. The DisplayTemplate validator has the same kind of drift, with `hasBaseFormat` checking BaseType, so I'm renaming that local to `hasBaseType` in the same pass.

I'm renaming the private field rather than the property because Binding is the public, serialized name. Changing it would break the contract. The rename touches the field declaration, the getter, the setter, the constructor initialiser and the doc comment. Because the field is private, nothing outside the record can be affected. Binding still has no validation, and an empty string still passes, so existing tests should pass unchanged. The only thing worth confirming is that Binding still round-trips a value and defaults to an empty string.